The INI reader works out whether a line is a "[section]" header in two separate places: the key-value lookup and the lookup that returns a section's stored name. Both copy the same bracket-and-substring logic, so they can easily drift apart. I want one shared definition of what a section header is and what name it holds, with no change to what either lookup returns.

Right now both lookups in DraroFen_INIFile trim the line, test `line.StartsWith("[") And line.Contains("]")`, and take `line.Substring(1, line.IndexOf("]") - 1).Trim` as the name. The value lookup uses it to toggle `inSection`. The section lookup computes that substring twice: once to compare case-insensitively and once to return it. Any fix to header parsing, such as handling text after the closing bracket, would have to be made in every copy. I'll put the test and the extraction in one private shared function that returns the trimmed name, or Nothing when the line isn't a header. That lets both callers drop the inline check. The value lookup keys off whether the result IsNot Nothing, and the section lookup shrinks to a single comparison plus return. A regex would also work, but it would change which lines count as headers. I want exactly the current rule, including its quirks.

Those quirks carry over unchanged. A line starting with "[" has its first "]" at index 1 or later, so the substring can't go negative. "[]" yields an empty name. Anything after "]" is ignored, so "[a] x" is read as section "a". The callers still trim before asking, so header detection is the same. The helper is called twice per matching line, which is negligible. Tests should pin down case-insensitive section matching, padding inside the brackets ("[ Foo ]" matching "foo"), keys read only within their own section, and the section lookup returning the name in its stored casing.